Dragging over the file list gives the wrong feedback. Once a drop has been accepted, the cursor keeps showing that effect even over targets where the drop would be refused, so users can't tell where a drop will land. Files dragged in from the shell should show a copy cursor. Nodes dragged within the tree should show a move cursor only where the move is allowed, and a no-drop cursor everywhere else. A node moved within the tree should also leave its old place: either its group, or the top-level list if it is a group.

The file list handler can already tell whether a tree drag is acceptable through `DetermineIsDragAccepted(dropInfo, treeListView, sourceItem, targetItem)`. It also updates the preview text in `UpdateDragPreview`. What it lacks is a drag-over step that sets `dropInfo.Effects` from scratch on each call. I'll add one. It marks the hovered item with `FileListDragHandler.Instance.SetDragOver`, sets `Effects` to `None` first, and then raises it. External data arrives as an `IDataObject` and becomes `Copy` only if it carries `DataFormats.FileDrop`, so any other external payload stays at no-drop. Anything else becomes `Move` only if the acceptance check passes. The preview is refreshed last so it matches the effect. Probably the existing drag-over entry point should call this; that wiring still needs a look.

To call the acceptance check from drag-over, I'll add a short overload that takes only `IDropInfo`. It requires `VisualTarget` to be a `TreeListView` and returns false otherwise. It takes the source and target items as `FrameworkElement`s from `DragInfo.VisualSourceItem` and `VisualTargetItem`. The playlist handler gets a matching overload so both handlers have the same shape. Its version passes the tree view through as nullable instead of checking it first.

For moving, I need a way to detach the dragged node from where it is now. A top-level `FileGroupInputNode`, meaning one with no parent container, is removed from `_FileList.FileGroups`. For any other `BaseInputNode`, the parent is looked up when the returned action runs, not when it is built. Earlier actions in the same drop may already have changed the containers, so a lookup made up front could point at the wrong group. If the parent is not a `FileGroupInputNode`, the action does nothing. If the item's `DataContext` is not a `BaseInputNode`, there is no action at all. Tests should check three things: the effect goes back to `None` after an earlier accepted target, file drops give `Copy`, and a multi-item move removes each node from its real parent.